The countdown guard flag in the timer script is called `once`. The name is misleading because the flag is set and cleared on every tick, so it never means "run once". Rename it so it reads as "a countdown is in progress". Behaviour must stay exactly the same.

In Update, the bool `once` is checked. If it is false, Update sets it true and starts the TimerCountdown coroutine. The coroutine clears it at the end, after adjusting seconds and minutes, so the next Update starts another run. The flag therefore only guards against overlapping coroutines. The name `once` suggests a one-shot latch, which is the opposite of how it is used, and the comment above the check has to explain the mismatch. Renaming it to `counting` states what it tracks: whether a countdown coroutine is currently running.

This is a pure rename. I change the field declaration, the check and set in Update, the reset at the end of TimerCountdown, and the comment so it names the new flag. I keep it a private bool with no default, so it still starts false and the first Update still starts the coroutine. I am not restructuring the loop into a single long-running coroutine. That would change timing behaviour, and this change is meant only to make the code easier to read.